In LargeIslet, the counting radius `CountRange` also sets how far the ground ray in `Ground` reaches, and its doc comment describes both uses. If someone changes the counting reach, ground placement quietly changes too. The local `forTheKeeper` name for the chest spot is also unclear. The two values should be independent, with names and comments that say what each one means.

Right now `Ground` casts `Physics.RaycastAll` straight down. It starts 60 above `m_waterLevel` and uses `CountRange` (90) as its length, so it reaches 30 below the water. The doc comment on `CountRange` records this second use. Because one constant serves both purposes, tuning the counting reach around the centre would also move where the ray stops. Chests could then fail to find seabed or land on the wrong surface. I'll give the ray its own literal length of 90 so the current behaviour stays exactly the same. I'll cut the `CountRange` comment back to its counting meaning only. I considered a separate named constant, but that would add one more shared name for something only `Ground` uses, so I'm keeping the value local to that call.

In the chest placement, `forTheKeeper` is really the chest spot in the keeper's own frame, so I'll rename it `chestSpot`. The offset, the 0.35 drop and the rotation stay as they are. This matches the readability renames happening in other files. No behaviour should change, so a test should pin down that `Ground` still hits surfaces down to 30 below water level and that the chest still sits 0.05 into the surface. I should also check that nothing else reads `CountRange` expecting a ray length.